Some settings that screens depend on after login are only loaded inside the main window's load handler. Nothing there sets the member (교적) table name, TableNames.PTABLE, yet the member picker and the income-record screens query it. There is also no way to run the post-login setup without opening the main window. Loading should happen in one reusable place that also sets the member table name.

Today the main form's load handler calls LanroTec.FillDefname, LanroTec.FillLanroTec, Church.SetChruchInfo, Constants.Login.FillRigths and FillGroupNo one after another, inside its try block. It then builds the window title from Church.CHNAME and the user id and fills the cash combo. None of this assigns TableNames.PTABLE. The member search builds its SELECT and FROM from that name, and PTable.GetPinfoByid is handed it when deleted members are excluded. If nothing else sets it first, those queries run against an empty or stale table name. I will gather the sequence into one public static method and assign TableNames.PTABLE = TableNames.P right after the LanroTec settings load, before church info and rights. Making it static means code that has no main-form instance can call it. So FillGroupNo has to become static too. I still need to check that its body uses no instance fields, and where it stores the group number.

I will keep the method on this form, next to FillGroupNo, rather than move it to a separate helper class. That keeps the change small. The order still matters: FillRigths and FillGroupNo depend on the logged-in user, and the title needs CHNAME. Exceptions now rise out of the method. In the load handler they are still caught by the existing try, but other callers must handle them. I should also check whether anything else already sets PTABLE and might now conflict. A test should confirm that after the method runs, TableNames.PTABLE equals TableNames.P and the group number is filled, and that the main window title still shows the church name and user.